The wave banner shape class in the Office SDK namespace no longer matches the shared shape and formula code it builds on. It overrides the adjust-default and path-building hooks by names the base class does not declare, and it calls the formula evaluator through methods that object does not offer, so the class fails to build and its geometry is never produced. The sibling shape classes and the guide-driven geometry class have the same mismatch. I want these shapes to hook into the current base class and formula API again, with their guides, adjust defaults and text margins unchanged.

Today the wave banner class overrides SetDefinedFormulas to register its two adjust defaults, both "val 11736", and NativePathList to define its guides. It then fills in the binding element margins BE.Left, BE.Top, BE.Right and BE.Bottom from Formula.GetValue. The shapes under Drarivan.ImageGearFormats already register guides through Formula.D, though they still override DefineFormulas and GeneratePaths. The base shape now declares its hooks as U and T, and the formula object exposes D to define a guide and E to evaluate one. SetDefinedFormulas, NativePathList, SetFormula and GetValue no longer match any of these. The short names are unclear, but they are what the base class and evaluator provide, so I have to follow them.

I could add adapter members on the base class or the formula object with the old descriptive names, forwarding to U, T, D and E. That would keep this file untouched, but it would give the shared types two names for every operation, and the other Office SDK shapes are being moved onto the short names anyway. So I am renaming the overrides and switching the calls here: U for the defaults, T for the path list, D for every guide definition, and E when reading l and the three "BottomDec" guides for the margins.

This is purely a renaming. Every guide name, formula string and definition order stays as it is, and so do the GetX and GetY calls. The GVC.CreateNativeControl call with "WaveBanner" is also unchanged. The margin arithmetic against Width and this.Height stays the same too. The same edit is needed in the sibling shape class with the 25000 and 11764 defaults, and in the guide-driven geometry class, which calls Formula.E for w, h, the text rectangle, the NativeControlX and NativeControlY helpers, and the ArcTo radii. Other shape classes in this namespace probably need the same treatment and still need a look.

A test should build the wave banner at a known size, for example a width of 300. It should confirm that U actually runs before T, so adj1 and adj2 both evaluate to 11736. It should also check that the four BE margins come out the same as the guides defined in T give them. That would catch an override that compiles but is never reached.